The metaclass factory on the menu style classes, like the other class factories across the library, goes by an unreadable hash-style name. That makes virtual creation hard to call, override or search for. Callers want a plain `Create` factory, consistent across all classes.

In this file, the style metaclass for TIWMenuStyle declares a virtual factory with an opaque name. It takes a TIWMenu and returns a new TIWMenuStyle bound to that menu. The TIWMainMenuStyle metaclass overrides it to return a TIWMainMenuStyle. The same odd name appears on factories for forms, layouts, components and enumerators elsewhere. At least one base metaclass, the one in IWVCLComponent that takes a Component, already has a Create and only forwards the odd-named method to it. The unclear name is the problem, not the behaviour.

I will rename the virtual and the override together to Create, with bodies and signatures unchanged, so the override keeps its link to the base. The whole project has to move at once. The Component base drops its forwarder, so every override of the Component-taking version must become an override of Create or it stops compiling. The parameterless and parameterised variants elsewhere get the same rename, and I should search for remaining references. A test should check that Create on the main-menu metaclass, called through the base type, returns a TIWMainMenuStyle bound to the menu passed in.